The inventory voucher entry screen does not always follow the company's inventory settings. The stock label's MRP suffix, whether the current balance is shown, the item image folder and the multi-price-list dialog read their options from a separate settings object. One part of the screen even reads a differently named inventory configuration. Stock balances and row MRP come from the main global object. The screen should take every inventory option from the same configuration the rest of the application uses, so that changing a setting behaves the same in every part of voucher entry.

Today, when an item is picked in the voucher grid, frmInventryVch_ReStr gets the stock balance through GlobalConstant.C_MS.GetStk_Balance and the row MRP through GetGridMRP. The surrounding decisions read NewGlobalConstant.ConfInventoryVij instead. Those decisions are whether to append the MRP (MRPWiseDetails), whether to make lblStk visible (ShowItemsCurrentBalanceVchEntry), where to load the item's .jpg from (ImgItmFolder), and whether to open frmVchMultiPriceLst (udtInvPriceModeConfigDet.SalePriceMode_MultiPriceList and SalePriceMode_MultiPriceOption = 1). One of the sibling files reads NewGlobalConstant.ConfInventoryIxdatix for the same decisions, which is a different configuration name again.

So the screen depends on two or three configuration holders at once. Unless something copies values between them, a setting changed in GlobalConstant.ConfInventoryVij probably has no effect here, or has an effect in one handler and not another. The user would then see the MRP suffix or the image appear for one code path but not for the next. This is probably the root of the inconsistency. The fix is to make every read in these handlers go to GlobalConstant.ConfInventoryVij, the same object whose C_MS and GetGridMRP the code already calls.

I could instead keep NewGlobalConstant and make it forward to, or be filled from, GlobalConstant. That keeps two names for one thing, though, and leaves the ConfInventoryIxdatix read as a third source. Pointing each reference at the single holder is a plain rename at each site. It changes no conditions, so it is easier to check. The expressions keep their exact shape: the And conditions, the ImgItmFolder & "\" & name & ".jpg" path, and the Index + 1 argument to GetGridMRP. Only the qualifier changes.

The behaviour to watch comes from the values themselves. If GlobalConstant.ConfInventoryVij holds a different ImgItmFolder than the old holder did, images load from a new place. A missing file still falls into the existing Catch and shows My.Resources.NoImage. The same applies when MRPWiseDetails or ShowItemsCurrentBalanceVchEntry differ between the holders: users will see the label contents or visibility change. That is the intended outcome, but worth noting. For the handler that used ConfInventoryIxdatix, the switch to ConfInventoryVij means its multi-price-list check now follows the same SalePriceMode settings as the other handlers.

Every partial of frmInventryVch_ReStr and the related entry code needs the same treatment in one go. Otherwise the mismatch just moves around. After the edit I should search the project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix reads. Whether NewGlobalConstant is used anywhere else, or can go away, still needs a look; I am not removing it blindly here.

A test should set values on GlobalConstant.ConfInventoryVij and drive item selection. With MRPWiseDetails on and an MRP-wise item, lblStk.Text should end with the GetGridMRP value for the current row. With it off, the text should be just the balance string and two spaces. With MaintainStk and ShowItemsCurrentBalanceVchEntry both true, lblStk should become visible. ItemImage.ImageLocation should equal the configured folder, a backslash, the item name and ".jpg". With MultiPriceList on, option 1 and the multi-price name column hidden, the price-list dialog should open. Each check should pass in every handler, including the one that used the Ixdatix configuration, except the visibility check in the handler that reads tmpItemInfo, whose MaintainStk and ShowItemsCurrentBalanceVchEntry block is empty and never sets lblStk.Visible.